In CFightStage's target search, the gap between the attacker and a candidate enemy is worked out in two places. One copy is in the branch where a lower step replaces the pick. The other is in the equal-step tie-break. The two copies must stay identical, or the stored findPosRoleDis and the value it is compared against drift apart. Please remove the duplication so there is one definition of the edge gap, and keep the targeting results exactly as they are.

Inside the loop over roles, once a candidate passes the front filter, the attacker-id check and CanBeEnemy, the code branches on step. When item.Value.step is below findPosRoleStep, it computes findPosRoleDis inline. That value is the centre distance minus both body radii when attackRole is non-null, and minus only the target's radius otherwise. When the steps are equal, it repeats the same formula into a local roleDis and replaces the pick only if findPosRoleDis > roleDis. The comment already says the stored value is "the same edge gap", but nothing enforces that. A future edit to one copy would silently make the tie-break compare unlike quantities.

I plan to compute roleDis once, before the step comparison, for every candidate that reaches that point. The lower-step branch then just assigns findPosRoleDis = roleDis, and the equal-step branch compares against it. The explanatory comment about both radii versus only the target's radius moves up with the computation, and the tie-break comment gets shorter. I could have pulled the formula into a helper method instead, but a single local inside the loop removes the duplication with less change. The one cost is that the distance is now also computed for candidates whose step is higher and which are ignored. That is a cheap Vector3.Distance plus radius calls, probably with no side effects, though GetBodyRadius is worth a quick look.

The behaviour has to stay exactly the same. That covers the lower-step replacement regardless of distance, the strict greater-than so the first role in enumeration wins exact ties, and the null-attackRole fallback. A test should pin each of these: a lower step wins even when it is farther, equal steps pick the smaller gap, equal gaps keep the earlier role, and the result is correct both with and without a resolved attacker.